The UI test helpers fall short for the new demo sample tests. Raising an event only reaches handlers that Control itself declares, so events from derived controls such as charts cannot be fired. The main form also stays small on a bare test display. Tests need both to work so sample forms can be driven realistically.

Raise currently looks up the "On"+evt method on typeof(Control) and invokes it through reflection on the instance. That works for MouseMove and similar events, but protected On methods declared on a subclass, such as a chart control or a form, are never found. GetMethod then returns null and the Invoke call throws. Looking the method up on c.GetType() instead still finds the Control methods, since a plain GetMethod lookup includes inherited methods, and it adds any declared lower in the hierarchy. One edge case is worth a look: an overload on a subclass could make the lookup ambiguous. The EventArgs overloads should be fine, though.

Start shows MainForm and pumps messages. On a desktop, a window manager maximizes the form. The bare test display leaves it at its design size, so hit-testing points on child charts probably misses or differs. I set main.Bounds to Screen.PrimaryScreen.WorkingArea after Show, with a comment, instead of setting WindowState, which that environment may ignore. The sample tests for hover and pie hit-testing exercise both fixes.